SmoothlyShowControl's sprite, graphic and alpha lists stay null until Initialize first runs, so Initialize and Apply each carry their own null check and lazy setup. This scattered defensive handling hides the real setup order. The lists should always exist from construction, so the fade code can read as plain logic without null guards.

Today the four lists (sprites, spriteAlphas, graphics, graphicAlphas) are declared without values. Initialize creates all four together when sprites is null. Apply calls Initialize itself if sprites is still null. Giving each list a field initializer means they exist as soon as the component is created. Initialize then only has to gather renderers and graphics, and Apply can loop over the lists directly. I prefer this to keeping the guard and merely moving it, because the guard exists only to cover an uninitialized state that field initializers remove. The same cleanup is happening in the enemies walker manager's lists.

The edge case is a behavior change. Apply will no longer trigger Initialize. If it runs before anything calls Initialize, it loops over empty lists and fades nothing. So I need to check that Initialize is reliably called before Apply, probably from the component's own setup or from its callers. A test should show that Apply before Initialize does not throw, and that after Initialize the collected sprites and graphics take the expected alpha.